The constant `LAYER_NORMAL` (value 20) is misleading. Its name suggests a render layer, but it is used for several unrelated things: the width of button rows, the galaxy-map margin, the offset of the first planet AI sync cycle, a throttle slot for collision checks, a cold-storage release multiplier, and random-roll bounds. Sibling constants `LAYER_SECONDARY`, `LAYER_HIDDEN` and `MAX_ONSCREEN_ALERTS` have the same problem. Readers should no longer be sent to one shared name that implies a meaning none of these uses has.

Right now `LAYER_NORMAL` stands in for the number 20 in three places in this file. It offsets the AI sync cycle to get `realPlanetIndex`. It multiplies the Fighter's reference strength when computing `releaseThreshold` for letting units out of cold storage. It is added to `playerLayer` to pick `throttleLayerNumber` in the throttling arrays. The constant's own doc comment admits it covers the button-row width, the galaxy margin, the first planet sync cycle and the throttle slot. None of these is a "layer", and they have no reason to change together. Tying them to one name means someone who changes it for one purpose silently moves the others.

I could give each use its own well-named constant. Several of these numbers, though, are one-off tuning values, and some already carry local comments or names such as `throttleLayerNumber`. For now the plan is to write the literal 20 at each site and delete `LAYER_NORMAL`, `LAYER_SECONDARY`, `LAYER_HIDDEN` and `MAX_ONSCREEN_ALERTS` from the constants region. Behaviour must not change, so every replacement keeps exactly the value 20.

Other places need the same edit. These include the galaxy width scale, the `AITactics` latent-removal constant and its doc comment, the button-row arrays, and the random `Roll`/`Scatter` bounds. Uses of the other three removed constants also need their own literals. After that, the build itself shows whether any reference was missed. A test should confirm that the throttle index, the planet sync index and the cold-storage threshold produce the same results as before.